In the BeldaLin scan path, the native scan call's return code is held in a one-letter variable `s`. That makes the status check against `SCAN_FINISHED` hard to read at a glance. The variable should have a descriptive name, and the scan behaviour should stay exactly the same.

Right now the method checks that `fileFormat` is a defined `SupportedFileType`. It then awaits `BeldaLinNativeInterop.ScanFile` with the target, the format, the configured `HeurEngineLevel` and a 64-capacity `StringBuilder`, and stores the integer it returns in `s`. If that value is not `(int)BeldaLinEngineStatusCode.SCAN_FINISHED`, it returns the untouched `scanResult`. Otherwise it trims the builder's text and maps it through a switch. The only problem is readability: `s` says nothing about what it holds, and the comparison right below it is where a reader needs that meaning.

I am renaming it to `status`, which matches the enum it is compared with. The cast and the early return stay exactly as they are. The variable is used only in the comparison right after it, so no other line needs to change. Since there is no behavioural change, no new test is needed. Existing scan tests should still pass without edits.